When the SMS service's settings are applied a second time while it is running, every logger that sends through it is signed up again. One message from a logger, such as a XiLog "Reset", then shows up twice in the send queue. Re-applying settings must leave exactly one queued message per send. Texts containing "»" should also be checked to survive the 7-bit packing.

In the plug-in's Start path, the host broadcasts a command, and each plug-in that answers hands back an IATSMSClient. Start attaches newSMSLoggerClient_SendMessage to each client and adds it to m_SMSLoggerClients. Nothing clears that list or detaches the old handlers first. So after a second ApplyProperties the same logger fires the handler twice, and one Send queues two entries. The same loop places the "or" separator by the item's position in Out, so a null ArgOut in the last slot leaves a trailing "or" in m_XPathLoggerQuery. I will detach and clear the previous clients under a lock on the list before the loop. I will also put the separator in front of an entry whenever the query is already non-empty. I could skip clients already in the list, but the query is rebuilt from empty on every pass, so rebuilding the client list the same way keeps the two in step.

In the integration test I apply the properties a second time and wait for the service to reconnect. I then change Contains to Single, because Contains would still pass with a duplicate entry. I also add "a»b »" as another round-trip case for the 7-bit packing test.